When a patient is rejected in the medication history message screen, the code falls back to the patient on the linked outbound request. When no outbound request is linked, the fallback breaks. The field should be cleared in that case, and focus should still stay in the field.

Right now, when column validation fails, the validating handler shows the warning box. It then always reloads `_findTextPatient` from `_messageRx.eRxMedicationHistoryOutbound.PatientUid` and cancels so focus stays put. Not every received message has an `eRxMedicationHistoryOutboundUid`, though. When that column is DB null, the related outbound object probably can't be resolved, so the reload probably throws or loads nothing meaningful. That happens inside a validating event, which makes it worse.

I'll guard the reload with `_messageRx.IsDBNullValue("eRxMedicationHistoryOutboundUid")`, checking the foreign key itself rather than the navigation property. Without a link, I'll call `LoadData(Guid.Empty)` to clear the field. That means the rejected patient doesn't stay displayed. `e.Cancel = true` runs on both branches, so the focus behaviour is unchanged. The comment should mention the cleared case.

A test should cover a message with no outbound link and an invalid patient. It should check that no exception occurs, the field is empty and validation is cancelled. The linked case should still show the outbound patient.